The code still refers to Aloha COM types through the sub-namespaces AlohaFOHLib.Atg and AlohaFOHLib.Zallenix. The interop library now puts these types directly under AlohaFOHLib, so the references need to point there. Until they do, the projects will probably not compile against it.

Once the ready-state lock has let the first notification through, this code creates the discount interceptor through ComUtils.GetLicensedComObject. The type arguments it uses are AlohaFOHLib.Atg.InterceptAlohaDiscounts and AlohaFOHLib.Atg.InterceptAlohaDiscountsClass. The same Atg and Zallenix qualifiers appear in the other helper classes and in their using directives, for CARadApiClass, FenviviaFuncsClass, IARadRit and similar types. Since the interop types now sit directly in AlohaFOHLib, those qualified names have to change.

The fix is to rewrite the names to AlohaFOHLib.InterceptAlohaDiscounts and AlohaFOHLib.InterceptAlohaDiscountsClass. I am not switching to short names behind a using directive, because this file already spells out the full name inline. The license key argument and the run-once guard stay exactly as they are. The same rename has to happen in the other helpers and their using lines, and any remaining Atg or Zallenix references still need a search. The build itself is the main check. A test should also confirm that the interceptor is still created only once.